Inserting a GLOrderRevisionFieldConfig row always reports failure (-1). The new Id never comes back, because the insert statement ends with a "returning Id" clause that SQL Server rejects. The insert should return the real generated Id so callers can use it.

The insert method builds a statement that ends with "returning Id". That is PostgreSQL-style syntax, and the bracketed schema.[Table] form targets SQL Server. The statement probably fails, or at best yields no row. The code then reads row 0, column 0 and parses it as an int, so the catch turns every call into -1, which is the method's only failure signal. The same pattern appears in the sibling insert methods for revision fields, acknowledgements, notify rules, system activities, production orders and sample request details. All of them should get the same fix so the behaviour stays consistent.

I append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to the batch instead of using an OUTPUT clause. It produces a single scalar cell, which the existing parsing already expects, and it stays scoped to this insert. The cast keeps the value in int form. An Id above int range would still fall to -1, and this change does not alter that. A test should insert a row and check that the returned value is a positive Id matching the stored row, not -1.